Refreshing the play-list selector can overwrite a list's options with those of the list shown before. When the set of lists is reloaded, for example after a change to the lists, the option boxes still hold the old list's values, and they get saved into whichever list becomes selected. A refresh should never change any list's stored options.

The selection handler on _listeler ignores only a null SelectedItem. For any real name it calls Sakla, then sets SeciliPlayList and redraws with OgeleriCiz. Doldur swaps ItemsSource and then assigns SelectedItem = Secili()?.Ad. That assignment fires the handler with a real name while the option boxes (loop, manual, clear and the rest) still show the previous list. So Sakla probably writes those stale values into the list Secili() now points at. The existing comment assumes a refill only produces a null selection, and that does not hold.

Detaching and reattaching the handler would work, but the handler is a lambda wired in the constructor. A private boolean that is set only around the two assignments in Doldur is simpler. The handler then returns early when the flag is set. Doldur still calls OgeleriCiz and Yenile afterwards, so the boxes get loaded from the correct list. User-driven switches keep calling Sakla first, so the outgoing list keeps its edits. A test should refill the lists after selecting a list whose options differ from the newly selected one. It should then check that the new list's stored options are unchanged, and that a normal manual switch still saves the outgoing list's edits.